LogViewTree in DalveNix is cluttered with casts it doesn't need: each layout child is cast to Xamarin.Forms.Element, and a Frame is cast twice before its Content is read and cast again. The redundant casts make the recursion harder to read and should go, with logging behavior left as it is.

LogViewTree recurses through a Xamarin.Forms tree. When the element is a Layout<View>, it walks parent.Children by index and passes each child with an explicit Element cast. When the element is a Frame, it does `e as Frame`, casts that result to Frame again, reads Content, and casts that to Element. A View is already an Element, and Frame.Content is a View, so these casts are probably redundant and the compiler picks the same overload with or without them. I only drop the casts and keep `(e as Frame).Content`, which the `is Frame` check already guards. The index loop and the branch order stay as they are. A null Content is handed to the recursive call just as it is today.

The same redundant-cast cleanup runs in other files, such as the button renderer and the native color and rectangle conversions, with no change in behavior. A test would log a small tree, a layout holding a Frame that holds a view, and check that the depths and entries logged match what they are now.